The merged child types of the game setting master, such as the drama settings, register their discriminator as a bare integer literal (1 for drama). Nothing ties these numbers to the type enum that defines them, so a reader cannot tell which kind a number means. A renumbered or reordered enum would also silently break dispatch. Each registration should state its kind by name so the link is explicit and checked.

The static constructor of GameSettingMasterDrama calls TypeRepository.Register with a MergedChildTypeInfo. That call takes the field list, a hash (-964545941), a factory lambda and, last, the integer 1 that selects this child type within the merged parent. The siblings do the same with their own literals: Storehouse uses 2, Cheat 3, Expedition 4, Gifts 6, OptionMenu 7 and GalleryReward 8. GalleryAchievementItem also uses 1, but that 1 belongs to a different discriminator space. The numbers are meant to match GameSettingMasterType, but only by convention. I plan to pass (int)GameSettingMasterType.Drama, and likewise (int)GalleryAchievementType.Item for the gallery item. The cast keeps the constructor signature unchanged, which means I don't have to change MergedChildTypeInfo to take an enum. A generic or enum-typed parameter would spread to every registration across both discriminator families.

The edge case is a mismatch. If GameSettingMasterType.Drama is not actually 1, the cast changes which value gets registered. So before I switch, I still need to check each enum member's value against the old literal. The other master setting registrations should change together so no raw numbers remain. A test should assert that each child type's registered discriminator equals its enum value, and that a record tagged Drama deserializes to GameSettingMasterDrama.